The UI tests run the gadget's forms on Mono under X. That desktop has no system tray, so the gadget's NotifyIcon never gets a tray to dock in. The tests therefore cannot check what a user actually sees in the tray, such as the tooltip on the battery icon.

The test host should provide a system tray, as every Windows desktop has one. It should fail clearly if no tray appears. Tray-icon behaviour can then be tested as it really runs.

Today the static constructor of Ui only creates the Run key under HKCU and starts the single STA thread that runs every queued test action. Nothing on the X display owns the _NET_SYSTEM_TRAY_S0 selection, so Mono's NotifyIcon has nowhere to embed. I will start trayer from the same constructor and kill it on DomainUnload. Then I wait, up to 15000 ms, until XGetSelectionOwner reports an owner for that atom. I use small P/Invokes into libX11 rather than a fixed sleep because the selection owner is the exact signal a tray client waits for. If no owner appears in that time, I throw a TimeoutException, so a missing trayer shows up as a clear failure instead of confusing test errors. The wait happens before the UI thread starts, so no form exists before the tray does.

A real tray brings its own work. Mono's NotifyIcon(IContainer) probably does not join the container, so icons must be disposed explicitly. Otherwise finalization on another thread waits on the tray for ever. The gadget helper and the Tools test will handle that. The tooltip helper should read the text the tray shows, from the icon's ToolTip and window. The product code should call Mono's UpdateSystray when the "added" field is missing. Tests should pin that the tooltip the tray shows follows the text the gadget sets.